A filter stat cell in a statistics view or HUD cannot currently be created already bound to its filter, its grid position and size, and its initial data. The content tree needs to build these cells in one step, fully initialised, so they render correctly from the start.

At present, FilterCellContentViewLogical has an Update method that takes the StatCellContent, the StatisticsViewData and the StatisticsViewContext, and stores m_statCellContent. But there is nothing that sets m_filter or the m_xCoordinate, m_yCoordinate, m_xDimension and m_yDimension fields when the object is created. Sibling view-logical classes are getting proper constructors in this same round, such as the text, badge, expression and hands-container cells and StatPageItemViewLogical. The content builder (probably ManualTreeHelper.CreateContentLogical) needs to build this cell the same way.

I am adding a constructor marked NoInlining, like the other members here. It resolves m_filter from statCellContent.EntityId.GetFilter(), stores the coordinates and dimensions, and then delegates to Update. I call Update last and do not copy its body, so that initial and later refreshes follow one path. Whatever Update computes, such as m_isLimiterDependent, can then rely on the filter and position already being set. I still need to check how Update behaves if GetFilter returns null for a missing entity. A test should confirm that a new instance holds the resolved filter, the given coordinates and dimensions, and the same state a subsequent Update would produce.